On the receipt form, an ID card number with leading or trailing spaces is rejected with "身份证为15位或者18位！" even when the trimmed number is valid. The length check should agree with the trimmed value that the 15- and 18-digit validators already receive, so that stray spaces do not block valid entries.

When cbIDType is 1 (ID card), the validation branches on txtClientCard.Text.Length. It checks for 15, and otherwise requires 18. The text passed to CheckIDCard15 is txtClientCard.Text.Trim(), though. So a 15-digit number with a trailing space has length 16. It skips the 15 branch and then fails the != 18 test, so the user sees the length error for a number that would pass. The length test and the checker are looking at two different strings.

I'll measure the length on the trimmed text in both comparisons so the branch matches what gets validated. I'd rather not trim the textbox contents in place, because that changes what the user sees and probably what gets saved. The same untrimmed-length pattern appears in the other ID-card forms, so I'll fix them the same way. Tests should cover padded 15- and 18-character inputs passing, and trimmed lengths other than 15 or 18 still getting the message.